Hiding pods can leave none visible: the "at least one pod must remain visible" warning fires on the wrong action. Applying an update can restart before settings finish saving, and a failed update download leaves the app unable to close. All three need fixing.

The guard in the pod visibility toggle checks `showPod && grids.Count == 1`. It warns when a pod is being shown, not hidden, and it counts every child Grid rather than the visible ones. So the user can hide the last remaining pod. The condition should trigger on a hide (`!showPod`) when fewer than two grids are still enabled. I use `IsEnabled` because that is how hidden grids appear to be marked elsewhere. Hiding then stays allowed while at least two pods are shown.

In the update path, `vm._settings.SaveAsync()` is started with a discard, and only a short delay comes before the restart. Settings can be lost. Awaiting the call makes sure the save ends before the restart.

The catch block only logs, so `CanCloseApp` stays false after a failed download and the window cannot close. It should be set back to true when `vm` is non-null. This matches what the downgrade handler does on failure.

A test should click Update, confirm the dialog, let the download fail, and then assert that `CanCloseApp` is true. A second test should try to hide the last shown pod and check that the warning toast appears.